In the CSV reading loop of VideoQuestXMLMaker, the line counter is a misspelled, unclear local named tempcounxter. It also feeds the "failed on" message printed when a line fails. The counter and that message should read clearly, and behaviour must not change.

The loop in VideoQuestXMLMaker increments tempcounxter once per reader.ReadLine() while the stream is not at its end. That happens before the header check, so the count includes the first line. Its only other use is the catch block, which prints "failed on " plus the number through GUI_Debugger.PrintScreenNoExtraData. The name is a typo and says nothing about the value. A reader has to trace the loop to learn that it is a one-based line number. I'm renaming it lineCount, which states what it holds. This fits the other naming cleanups going in alongside it, such as showingWallOfThorns, left_t_delay and currentAchievementList.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. I'll update both the increment and the debug message. The increment stays at the top of the loop, so the reported number still counts every line read, header included, and keeps the same meaning. A test could feed a CSV with a malformed row and check that the printed line number is unchanged from before.